The player/alliance display code still reaches the alliance symbol sprite through explicit getter-method calls (`assets.get_CF()`), unlike the property style used elsewhere in the codebase. It should read the sprite lookup through the `CF` property so the code is consistent and compiles against the current property-based API.

Right now, when an alliance icon exists and assets are available, both branches set `allianceIcon.sprite` from `assets.get_CF().Z(...)`. One uses the player's `AllianceMembership.SymbolId`, the other `alliance.SymbolId`. Calling a getter method by its accessor name is unusual C#, and the related files are moving the same way: calls like `_limitedOfferTimer.get_Finished()`, `a.get_YF()` and `_environment.get_CF()` are becoming plain property reads. So I switch both spots to `assets.CF.Z(...)`. The meaning stays the same, it only reads better.

I don't want to touch the surrounding logic. The null checks on `allianceIcon` and `assets` stay. So does the `SetActive(hasAlliance)` toggle that hides leftover alliance parts on a reused fragment. Any other `get_` call sites in this file probably need the same treatment and are worth a quick scan. A test should confirm that the icon still shows the correct symbol for both a player's membership and a standalone alliance.